Some validation code in the settings form declares integer variables only to receive a TryParse result, then never reads them. This is compiler-warning noise and it misleads readers into thinking the numbers are used. The checks should behave exactly as before, with the dead locals gone.

In the combiner-box check, `cbPerString` is declared, filled by `int.TryParse` on `cbStringsTextBox.Text`, and never read again. In the voltage-drop section, `maxVd` and `safetyFactor` are initialised to -1 and passed as out arguments, but only the boolean result feeds `validChanges`. The existing comment already says the raw text, not the parsed number, is what gets stored. These locals exist only because TryParse needs somewhere to put its output. C# discards (`out _`) express exactly that intent, so I'll use them instead of keeping named variables or switching to another parsing approach.

The behaviour must not change. An empty max-Vd or safety-factor box still skips parsing and leaves `validChanges` as it was. Non-empty text must still parse as an int. The short-circuit `validChanges && ...` ordering stays the same. A test should confirm that empty boxes are accepted, non-numeric text is rejected, and the combiner-box text is validated only when the checkbox is checked.